The rice-yield (kokudaka) calculation is hard to follow and debug because its bonus accumulators have meaningless numbered names. The 'souhou' pairing bonus, the road bonus, the tree bonus, the cliff and water bonuses and the side-street percentage all sit in locals like num25 through num32. When the debug output shows a surprising total, it is hard to trace which part came from where. I want these accumulators to have names that match what they measure, so the method reads like the debug labels it prints. The yield results and debug output must not change at all.

The method builds kokudaka from a series of independent contributions, and each one is gathered in its own local before being added to the total. A 117-row table of triples is scanned, and the third value is added whenever point matches one column and array holds a positive count at the other. Road tiles at indices 120, 121, 123, 124 and 125 are weighted by a multiplier that depends on mode, with point == 6 sharing the mode 1 weights. A list of tree-like indices is weighted and added to bonus only when mode != 5. A water count is scaled by 1 in mode 5 and by 3 otherwise, then capped at 80. A cliff count is worth 80 each up to 10 and a flat 800 beyond that. Finally, a percentage from SenmonUpPara is applied for each active BillSenmon entry. The debug Print calls already label these parts as そうほう, 道, 木, ガケ, ミズ and 横丁, but the variables behind them are num25, num26, num27, num29, num30 and num32. Nothing links the label to the number except reading the code closely.

The goal is readability, so I am renaming them: souhouTable and souhouBonus for the pairing table and its sum, michiBonus for roads, kiBonus for trees, gakeBonus and mizuBonus for cliff and water, and senmonUp for the side-street percentage. These follow the romanized words in the debug labels and the existing gakeCount and mizuCount locals, so the names stay consistent with what is already nearby. I am leaving num28 alone for now. It collects several unrelated 相性 adjustments plus the tree bonus, so it has no single clear meaning yet, and naming it well needs a separate look. I also keep the shared loop index num4.

I am not restructuring the logic. I could fold the repeated if (array[i] > 0) blocks into weight tables, or merge the four near-identical road branches, but that changes control flow. The aim here is a change that carries no behavioural risk and can be reviewed by reading names alone. The ordering, the caps and the mode conditions all stay as they are.

The main thing to get right is that kiBonus is used in two places. It is added to bonus under mode != 5, and in one later branch it is also added into num28. Both uses have to be renamed together, or the code will not compile, or worse, it will pick up some other variable. The same care applies to mizuBonus, which is both clamped and printed, and to senmonUp, which feeds the multiplication and the final debug line. I also need to check that none of the new names clash with an existing local elsewhere in this long method. mizuCount, gakeCount and bonus are already present and are distinct from the new names.

Across every rename, the debug strings themselves stay exactly as they are. Only the variable they concatenate changes, so anyone comparing debug logs before and after sees identical text.

A test should pin down that kokudaka is unchanged for a spread of inputs. That means mode 5 against other modes for the tree and water paths, point == 6 for the road weights, enough water to hit the 80 cap, a cliff count above 10 for the 800 branch, and a case with active BillSenmon entries so the percentage is applied. Capturing results before the rename and asserting equality afterwards is enough, since this is meant to be a pure rename.